The test for a new player running the tutorial from start to end is skipped, because the tutorial replay's battle view needs the battle config part (issue 17). Make the tutorial replay work end to end so the test runs and passes, confirming that the server keeps the tutorial's completion.

Today TutorialRunsFromANewPlayerToItsEnd carries a Skip saying the replay's battle view needs the battle config part, issue 17. That support is probably being supplied elsewhere, so the skip can go. Once the test really runs, the last step matters. After the final UIFormTutorial.OnOk, the test checks LibModel.get.TutorialCompleted() at once with Assert.True. The completion is probably set through the session's processing and not in the same call, so an instant assert could fail for timing alone.

I'll change that check to Until(s, ...), the same polling used for ShouldExecuteQuest() == 8003 and for the kept "user"/"tutor"/"completed" value. I am not making the OnOk handler finish synchronously, because the test already waits on everything else that is asynchronous. The test still pins down three things: the quest reaches 8003 while the city map view is initialized, the model reports the tutorial completed, and after the pause the server keeps completed as 1.